The capture class writes its error messages into the wrong place: every catch block logs into the HKB landing journal XML, so any caught exception writes into that data file. Errors should go to a plain-text log in the HKB logs folder. Newly created search-count files should also include exalead.com with a zero count, as the landing and crawler files now do. Finally, keywords taken from a "url" query parameter lose the character just before the first slash, so recorded hostnames come out truncated. They should be complete.

Every catch block in HKB_Capture_Class calls Record_SearchKeyword_Capture_Error with the mapped path "~/App_Data/HKB/LandingJournel.xml". That is the landing journal, a data file the class also serializes, not a log. So each caught exception appends error text to it. Other code probably reads that file back through an XmlSerializer, and those reads could fail. The related IXROZA capture procedure already points its error log at a text file under cyneVik, and is moving into the HKB logs folder. I'll point all of these calls at "~/cyneVik/HKB/logs/HKB_CaptureClass_Errors.txt" so errors land in a plain text file beside the other HKB logs.

The path is repeated as a literal in each catch block. A shared constant would be tidier, but the file already repeats the literal everywhere. I'll make the same substitution at each site and keep the edit mechanical, so no catch block is left writing to the journal. The record method should probably create the file or logs folder if it is missing. I still need to check how it behaves when the path does not exist yet.

Next is the routine that builds a fresh search-count file. It lists engines m_sc1 through m_sc22, skipping some numbers, and puts sixteen of them into m_Record. The comment notes that the array order is the element order in the written file. The landing-count initializer and the crawler initializer are both gaining exalead.com, so this file needs it too, or the three sets of engines drift apart. I'll add an m_sc23 named "exalead.com" with a count of 0. Alexa.com stays the only engine seeded with 1. I'll append it at the end of the array instead of inserting it alphabetically. That leaves every existing engine in the same position, and anything that reads the file by position keeps working. The comment will then say seventeen engines, alphabetical except for exalead.com, so it doesn't mislead the next reader.

One edge case: count files created before this change have no exalead.com entry. Whatever increments a named engine's count probably won't find a matching element in those files. I need to check whether that path adds the entry, skips it quietly, or ends in the catch block, which now writes to the text log.

The keyword parsing has a separate bug. In the "url" case, m_keyWords is m_value.Substring(0, m_value.IndexOf("/") - 1). The length is one too short, so the character right before the first slash is lost. "example.com/page" becomes "example.co". Substring's second argument is a length, and the index of the slash is exactly the count of characters before it, so the "- 1" has to go. This doesn't change what happens when the value has no slash at all. IndexOf returns -1 then, and Substring throws into the catch block both before and after the fix, so that is still worth looking at on its own.

For tests, I'd check these things. A newly created search-count file has seventeen SearchEngine elements, with alexa.com first at count 1 and exalead.com last at count 0. A "url" parameter like "example.com/path" yields "example.com" in full. A forced exception inside one of these methods writes to the HKB_CaptureClass_Errors.txt log and leaves LandingJournel.xml unchanged.